The TaskManager binding lets callers create a collector but gives no way to read the manager's "description" property. Client code needs that description, for example to show task names. It should be readable both synchronously and asynchronously, like other managed-object properties.

TaskManager in this binding exposes CreateCollector, in a blocking form and in an async form that takes a handler and goes through InvokeMethod. It has no property accessors at all. The "description" property therefore cannot be reached through the typed API, even though the metadata probably already has a PropertyPath.Description entry under VmomiSupport.MetaTypes.Vmomi.TaskManager. I should confirm that entry exists so this compiles.

I'll follow the accessor pattern being added elsewhere, such as Alarm.GetInfo and AuthorizationManager.GetDescription. There will be two GetDescription overloads tagged PropertyAccessorAttribute("description"). One calls InvokePropertyGet and casts the result to TaskDescription. The other is marked AsyncAttribute, takes a PropertyInvocationReturnHandler and returns the PropertyInvocation. I'm not hand-rolling a property collector query, so the reflection-driven tooling that reads these attributes sees it consistently. The TaskDescription type itself needs a look to make sure it exists. A test should pin down that the sync getter returns a TaskDescription and that the async overload carries both attributes.